In the graph data window at its default size, the profile parameter tree on the Profile tab cannot be fully seen. Even with the tab scrolled to its end, the bottom of the last row, including its Units cell, sits behind the Generate panel at the foot of the form. Users can't see or click the whole row without enlarging the window. When the content is taller than the form, the tab should end where the bottom bar begins, so that scrolling brings every row fully into view.

In GraphDataForm's sizing, when controlBottom is greater than Me.Height - 42, the tab gets a height of Me.Height - 42 + 2 and pnlBottom is held at 42. That height is worked out as if tab_Specs started at the top of the form. It actually starts at its Top, which the code comment gives as 8. So the tab reaches about that far past where the bar starts. The last part of the scrolled page lies under pnlBottom, and no amount of scrolling brings it out.

The fix is to subtract tab_Specs.Top from that height so the tab ends at the bar. I keep the +2 as it is. I could make pnlBottom shorter or move the tab instead, but the 42 px bar is a fixed design point of this layout and the tab's position is set elsewhere. Taking the offset off the height is the smallest correction and leaves both alone. The else branch, where the tab shrinks to controlBottom + 2 and the bar takes the rest, is not affected by the offset. I also update the comment to say the content gets the height down to the bar and the page scrolls the rest into view.

The existing test PickedParameterRowIsDrawnWithItsText worked around this bug by setting FORMMDI.Height to 1000 so the Units cell would show. That workaround has to go, because it hides exactly the case that fails. The test should run at the default window size and scroll tab_Profile to its end by setting AutoScrollPosition to the vertical scroll maximum. It then finds the Units cell of row 0 on screen and checks that the child of FORMGraphData at the cell's bottom-left pixel is tab_Specs rather than the bottom panel.

That check pins down the layout fix. The screen copy that follows still checks that the focused row keeps its white back with dark text after kPa is picked. That part is only meaningful once the cell really is visible.